The user settings class in SolriFen.Properties still declares several settings that nothing seems to rely on any more. These are the exchange-directory check delay, a key-prefixed external exchange directory path, a flag to publish the service on open, and a flag to turn on external exchange. They sit beside the settings that are in use, including a separate EXTERNAL_EXCHANGE_DIR. That makes it unclear which exchange setting is the real one. I want the obsolete entries gone so the settings surface only describes options the application honours, and so nobody wires new code to a dead key.

The settings class is a flat list of user-scoped properties. Each one is a DefaultSettingValue attribute plus a getter and setter that cast this["NAME"] to the declared type. Four of them look like leftovers. KEY_CHECK_EXCHANGE_DIR_DELAY is an int defaulting to "0". KEY_EXTERNAL_EXCHANGE_DIR is a string defaulting to empty. KEY_SERVICE_PUBLISH_ON_OPEN and KEY_USE_EXTERNAL_EXCHANGE are bools defaulting to "False". An unprefixed EXTERNAL_EXCHANGE_DIR string property also exists. So there are two names for what reads like the same directory, and that is the main source of confusion I want to remove.

I could keep the properties and mark them Obsolete. That still leaves the keys in the settings store and keeps the ambiguity alive for anyone reading the class. The task is to shrink the surface to what is used, so I delete the four properties and their attributes outright. The other properties keep their names, types and defaults: KEY_CURRENT_SHOP_SERVER_ID, KEY_FOLDER_IMAGES, KEY_TYPE_CREATE_ORDER_WITH_FISCAL_TAGS, KEY_USER_ADMIN_PASS, KEY_WEBSERVICE_ADDRESS and EXTERNAL_EXCHANGE_DIR all stay as they are. Nothing else in this file needs touching.

The real risk is callers. Every reference to these four property names must already be gone from the project. Otherwise the build breaks, and I want that. A string-keyed access like Settings.Default["KEY_USE_EXTERNAL_EXCHANGE"] would compile but throw SettingsPropertyNotFoundException at runtime. So before deleting I still need to search for the four key strings, not just the property names. I should also check for any settings designer file or app.config section that lists these keys. A stale entry in app.config's userSettings block is probably harmless, because ApplicationSettingsBase ignores unknown serialized values. It is still worth cleaning so the config matches the class.

For users who already have a user.config holding values for these keys, the stored values become orphaned. They should simply be ignored when loading and dropped on the next Save. If the project calls Upgrade() on version change, the orphaned values should not carry forward as errors either. That still needs a look, but I expect no action is required. Anyone who relied on KEY_EXTERNAL_EXCHANGE_DIR instead of EXTERNAL_EXCHANGE_DIR loses that stored path. I need to confirm that the live code reads EXTERNAL_EXCHANGE_DIR before I treat the prefixed one as dead.

A test should load the settings with a user.config that still contains the four removed keys. It should confirm that reading the remaining properties returns the stored or default values without an exception, and that Save succeeds. A simple reflection check that the settings type no longer exposes the four property names would guard against them being reintroduced. EXTERNAL_EXCHANGE_DIR should still round-trip a value.